In the waveform editor, releasing a selection drag outside the panel can set the selection end past the panel's edges. Also, when pending FX edits fail to write to the file, the preview reader silently carries on without them. The end should stay within the panel, and a failed write should stop that reader.

The mouse-up handler takes the selection end from the release point on canvasWaveform and passes pt.X straight to XToFrame. The drag is clamped to the panel, but the release is not. So letting go left of or beyond gridWaveform produces a frame outside the visible range, probably a negative one or one past the end. I'll clamp pt.X to 0 through gridWaveform.ActualWidth before converting, the same way the drag does. The start/end swap that follows stays as it is.

In the FX source flush, a failed WriteWaveDataToFile already leaves _fxSourcePending set, so the next reader retries. But the current reader still proceeds against the unmodified file. I'll throw an IOException carrying txtWaveEditStatus.Text, which presumably holds the failure message, and clear the flag only on success. Callers of this method still need checking that they handle the exception rather than crash.

Tests should cover two things. A release beyond either edge must give the first or last visible frame. A failing write must throw and leave the edits pending.